The test helper that seeds a holiday and a leave for an employee builds its holiday record inline, copying the same field set that the recruitment-and-facilities tests already build. Holiday fixtures should come from a single place, so that the holiday record shape is defined once and stays consistent across test classes.

Right now HolidayAndLeave hand-writes a Hashtable for HolidayManagement.AddorEditHoliday with HolidayId 0, the company, name "Founders", date "2024-03-07", type "Mandatory", an empty Description and RecordStatus 1. RecruitmentAndFacilitiesTests already has a private static Holiday(name, date, companyId, type = "Mandatory") that returns exactly those keys. The attendance code is changing so the holiday key becomes CompanyId plus HolidayDate. That makes CompanyId in the fixture matter more, and two hand-maintained copies could drift apart.

So I will make Holiday public and call RecruitmentAndFacilitiesTests.Holiday("Founders", "2024-03-07", companyId) here. The default type keeps "Mandatory", so the inserted row is the same as before. The other option is a new shared helper in TestData. That would mean moving the method and updating every existing caller, which adds churn for no gain. The leave import and assignment calls stay unchanged. Existing tests that depend on HolidayAndLeave should behave the same. A test should still confirm that the holiday lands on 2024-03-07 for the given company.